The IP Site Connect UI test class does not follow the naming and modifier conventions used elsewhere in the test suite. Its fields, helpers and the private property carry no explicit access modifiers. The test methods use underscore_separated sentence names instead of PascalCase. This makes the file stand out in reviews and trips style checks. Bring the class into line: every private member states that it is private, and every test method has a PascalCase name that keeps its current wording and meaning. No test should change in behaviour, data or assertions.

Today IpSiteConnectTests relies on C#'s default of private for its members. That covers the Any binding-flags constant, the calc, drawing and messages fields, and the helpers Field, Call, Click, Select, PressDelete, When and Answer. It also covers the Repeaters property and the RepeaterNamed and RouterNamed lookups. None of them say so. The facts and theories are named in snake-like form, for example Opens_from_main_window_with_starting_network_and_its_bandwidth and Report_page_count. The code is correct as it stands. The issue is consistency: neighbouring test classes probably use PascalCase test names, and an analyzer or editorconfig rule probably wants explicit accessibility. This class is the odd one out.

I add the private keyword to each member that has no modifier. The compiled meaning does not change, because these were already private. I rename each test method by dropping the underscores and capitalising each word. The tokens stay in the same order: Add_repeater_clones_or_attaches_and_stops_at_15_per_router becomes AddRepeaterClonesOrAttachesAndStopsAt15PerRouter. Single-letter words such as "a" become "A", as in AddRdacOnARepeaterAndItsCloneAreLinkedBothWays and BandwidthOfABuiltNetwork. That reads a little awkwardly, but it keeps the sentence intact.

I could make the helpers protected, or move them into a shared base class, since other UI test classes probably need similar reflection helpers. That is a larger refactor with its own risks, and it is not what is being asked. I could also keep the underscore names and just silence the style rule. But the point is to match the rest of the suite, not to exempt this file.

The reflection-based helpers need care. Field and Call look members up by string name, such as "txtName", "btnSave", "ControlMouseDown" and "wanControl". Those strings name members of the production controls and dialogs, not of this test class, so renaming the test methods does not touch them. The Any flags already include NonPublic, so lookups of private members keep working regardless of modifiers. xUnit discovers tests by attribute, not by name. Fact, Theory and every InlineData row stay attached to the same methods, and the parameter lists of BandwidthOfABuiltNetwork and ReportPageCount keep their order and types. The test IDs shown in runners will change. Any filter, CI script or documentation that selects tests by the old names still needs a look. I am not aware of any, but it is worth a search.

The constructor and Dispose already carry modifiers and keep their bodies. The When helper's generic constraint and optional typeName parameter stay as they are. The Repeaters property keeps its expression, which orders repeaters by Name. Other test files in the project are being trimmed and reworked at the same time. Nothing in them refers to this class's private members, so no cross-file edits follow from these renames.

No new test is needed, because behaviour does not change. The existing suite is the check. After the change, the same number of test cases should be discovered, and each theory should keep its existing InlineData rows: two for AddRouterSavesItsNameAndCancelGivesTheNumberBack, two for BandwidthOfABuiltNetwork and two for ReportPageCount. They should pass or fail exactly as before. A quick build confirms that no helper call site was missed, since a member accidentally left inaccessible or misnamed would fail to compile.